The loading-complete handler in LoadingScreen uses the opaque locals `num` and `num2` for the measured load time and the extra wait. Please give them descriptive names so the minimum-display-time logic is easy to read, with no change in behaviour.

When loading finishes, the handler records `stopTime` and subtracts `startTime` to get the elapsed load time. It logs that with a "Load: " print, computes how much longer to hold the screen so it shows for at least three seconds, logs that with "Delay: ", and passes it to `ShowNextLevel` as a coroutine. The logic is sound, but `num` and `num2` say nothing about what they hold. A reader has to lean on the comment to see that one is elapsed time and the other is the padding.

I'll rename them to `loadTime` and `delay` and leave everything else alone. That means the strict `< 3f` comparison, the `3f - loadTime` subtraction, the zero default and both log strings stay exactly as they are. A load of exactly three seconds or longer still gets no delay.

These are method locals, so nothing outside the method refers to them. No test is needed beyond confirming that the code compiles and the logged values are unchanged.